When users type text containing a single quote or a backslash, such as an address like O'Brien\ 九龙 or a goods mark number with a backslash, the dispatch, balance, account and order screens do not treat it as the literal text typed. Searches return the wrong rows and lookups by ID can misbehave. Every filter and lookup should match exactly what the user entered, whatever characters it contains, so that order, dispatch and billing queries stay correct for real-world addresses and marks.

Right now GetHKEBalanceByCondition, GetHKEDispatchByCondition, GetHKEVDispatchGoodsByCondition and GetVCCoagentAccountByCondition each take one condition string. They append it to a fixed SELECT and pass the result to Fill. Callers build that string by pasting user values inside quotes after doubling single quotes with Replace("'", "''"). That only covers one character. The database also treats a backslash inside a string literal as an escape, so a value ending in a backslash runs past the closing quote and the WHERE clause no longer means what the user typed. Dates, LIKE patterns and the IsCash flag are formatted into the text the same way.

Adding backslash escaping to every call site would work for one server setting and break under another, and it repeats fragile string handling across many forms. I would rather have the values travel separately as @p0, @p1 and so on. Each of these methods gets a trailing params object[] values that it forwards to Fill. Because the array is params, callers that still pass only a condition keep compiling, and I can convert them one by one. Fill has to accept and bind these values, and that needs a look. Other ByCondition methods, such as GetHKETruckByCondition, still take only a string, so I need to check their callers too.

On the caller side, each form collects its values in order and puts the placeholder where the quoted literal used to be. LIKE becomes CONCAT('%', @pN, '%'). The date range binds two formatted strings. IsCash binds the boolean. Forms that keep a whereString for later queries, like the batch account form, must keep the matching values next to it, or later queries lose their parameters. The test should store a goods mark containing a backslash, a quote and a #, and check that searching for that text returns exactly the one order. It should also save an address like O'Brien\ 九龙 and check that it reloads unchanged.